If the all-alive-card panel is opened a second time while it is already open, the role's pause state is saved again. By that point the role has already been forced into a pause, so closing the panel leaves it paused when it was moving before. Reopening the panel should keep the pause state from before the first open, so that closing it restores the role correctly.

Right now the open method always copies MapManager.Instance.MapRoleCtrl.Role.IsPause into RoleIsPause and then calls PauseGoTo. The field comment says that value is restored on close or destroy. The first open captures the real state. A second open while the panel is still up reads IsPause after PauseGoTo has already run, and that probably overwrites the saved value with "paused". Close then restores the wrong state and the role stays stuck. I can't find any flag recording whether the panel is currently open.

I'll add a private isOpen flag. The method only captures RoleIsPause when isOpen is false, sets isOpen to true after the role block, and OnClose clears it. Checking gameObject.activeSelf instead would be less reliable, because activation might happen elsewhere in the open path. PauseGoTo is still called every time, which does no harm. The destroy path probably needs a look too. A test should open the panel twice with an unpaused role, close it, and confirm the role is unpaused. A second test should confirm that a fresh open after closing captures the state again.